Tile-type checks across the level editor use several different names (TileShap.Flat, TileType.EMPTY, TileType.Normal, TileType.FLOOR, TileTypes.Beam) for what is meant to be one kind of tile. Prop placement, painting, logic blocks and mutators should all recognise the same level tile consistently.

In this class, three spots decide how a prop sits on a tile by testing `_Type == TileShap.Flat`: when a copied prop is reset from its template, when a new prop is spawned from a resource, and when the spawned preview is placed over `oldTile`. Each then branches on `forceGrounded`. `TileShap` is an unclear name that does not line up with the `TileType` comparisons elsewhere, so these checks probably do not compile against the tile's `_Type`, or they test the wrong value. Either way, grounding breaks for props placed on ordinary level tiles.

I'm settling on `TileType.Level` as the single value and using it everywhere, rather than keeping several aliases. The same swap has to happen in `LevelManager` (painting, decals, NPC markers, logic blocks), `Prop` (rotation and destructible checks) and `Mutator_Firestarter`. Comments that still say EMPTY or floor need a look. A test should place a `forceGrounded` prop, both new and copied, on a level tile and check that it grounds. It should also check that the preview behaves the same when the cursor is over that tile.